In the first 8-screen layout (Style_8_Screen_1), a wall of 12 tiles places slots 8 to 11 below the first page, but the wall reports only one page. The mouse wheel does not reach the lower tiles. Selecting one of them does not move the view there, and zooming a tile to one screen and back returns to the top. In the 4-screen layout, a wall with only four tiles still pages when the wheel is turned down, although it has a single page. Both layouts should report, show and keep the page a tile actually sits on.

Today getTotalPage treats Style_8_Screen_1 like every other multi-tile grid and falls to the branch that gives 12/8 = 1. The other paths treat this style as a single page too. SelectPage always scrolls the tile in slot 0 into view for this style. A click on a tile puts 8_Screen_1 in the same group as 8_Screen_2, 9 and 12, so the click does not move to the tile's page. Restoring from a double-click zoom passes the raw slot number, which SelectPage clamps to the single page. The wheel handler just sets nowVideoWallStatus.page to 0. With 12 tiles, slots 8..11 sit on a second page that nothing can reach.

The fix is to make this style a two-page grid. For the page count I use a ceiling, (Count + 7) / 8. Plain division would still give 1 for 12 tiles. The ceiling gives 2 for 12 tiles and 1 for 8 or 4, so a smaller wall still has one page. In SelectPage, page 0 keeps scrolling slot 0 into view. Any other page scrolls slot 11 into view, because bringing the last slot up shows the whole lower band. Scrolling to slot 8 might leave part of that band cut off. Only slot 11 needs looking up for page 1, and it exists only when there are 12 tiles. I am relying on SelectPage's existing clamping, which the restore comment describes, to stop a smaller wall from asking for page 1. That still needs a look.

For a click, I fold 8_Screen_1 into the 4-view branch rather than write a new one. The page is the slot divided by the grid size, 4 or 8, so slot 9 gives page 1. The branch calls SelectPage and stores the page. On restore from zoom, the old style decides the divisor in the same way: 4 for 4-view, 8 for the first 8-view. Other grids still pass the slot number and rely on clamping. The wheel for this style selects page 0 when turned up and page 1 when turned down. I do not reuse the 4-view wheel logic. That logic uses a two-step scroll to reach pages 0 and 1, and a two-page grid needs only a plain SelectPage. Style_8_Screen_2 stays as it is, with one page and the wheel setting page 0.

The 4-view wheel has a related flaw. It pages whenever it is turned, even on a wall of four tiles, where getTotalPage gives 4/4 = 1. I guard that branch so it runs only when Controls.Count is 8 or 12. With four tiles the wheel then does nothing.

The comments must change with the code. The getTotalPage note should say the first 8-view gives 2 pages. The click note should give 9/8 = 1 as an example. The restore note should mention groups of eight. These comments record the arithmetic, and a stale one would mislead.

The test should pin the exact behaviour, extending the existing select/zoom/page test. With 12 tiles, switching to Style_8_Screen_1 gives getTotalPage of 2. A downward wheel turn gives current page 1, and clicking the tile in slot 9 keeps page 1. Double-clicking slot 3 twice, to zoom and restore, lands on page 0. Then I open four tiles in 4-view, turn the wheel down, and check that the page stays 0.